Two spots in the target calculator carry casts that add nothing: the hearing-aid experience value passed to the NAL-NL2 library, and the 19-frequency index lookup. They make the code harder to read. I want them tidied up with no change in behaviour.

Right now the result of ConvertHearingAidExperience is cast to int before it goes to NalNl2Imports.SetExperience. I need to check two things: what that converter returns, and which parameter type SetExperience takes. If the converter already returns the type the import expects, the cast is noise and can go. If it returns an enum, dropping the cast would either fail to compile or choose a different overload, so I must confirm this before I touch it. SetAdultChild, SetTonalLanguage and SetGender already take their converters' results without a cast, which probably shows the pattern the code intends.

In FrequencyToIndex19, the lambda is cast to Predicate<short> and each element to int. m_frequencies19 must be a short array for that cast to compile, so the compiler can infer the predicate type itself. Comparing a short with an int widens the short implicitly, so f == freq gives the same result. Array.FindIndex still returns -1 on a miss. A test should check the index for a frequency in the table and -1 for one that is absent. It should also check that the experience value reaching SetExperience is unchanged.